In UIElement's alignment code, each Left, Right, Top and Bottom case puts the edge position into a throwaway local (posX, posX2, posY, posY2) before assigning it to position. The numbered names add noise and make the switch harder to read. Tidy it so each case reads as a single clear assignment, with identical positioning results.

Today each alignment case computes an edge of the visible area into a local and then copies it into position.x or position.y. Left uses target.x / 2f - visibleWidth / 2f. Right uses target.x / 2f + visibleWidth / 2f. Top uses target.y / 2f + visibleHeight / 2f, and Bottom uses target.y / 2f - visibleHeight / 2f. The locals are used exactly once. Their numbered suffixes only exist because C# switch sections share a scope, so the names couldn't repeat. I'll assign each expression straight to the position component.

I considered wrapping the cases in braces to reuse one name, or pulling out a helper for the half-extent sums. Both add structure for four one-liners, so direct assignment is cleaner. The existing comments about the left-edge example and Y growing upward stay as they are. The arithmetic and operand order are unchanged, so float results should match exactly. A test that pins each alignment's position for a known target and visible size would confirm nothing moved. The same kind of cleanup is being done in a few other classes, but those need no coordination with this one.